When a G50 controller's configuration is rebuilt, its controller-level signals are not recreated, so they are missing after regeneration. Also, the multiselect check for external columns gives wrong answers because it uses the wrong column number. Both problems leave the project configuration incorrect.

Two code paths rebuild a controller's objects: one for the selected controller (aux50) and one that loops over every entry in mExternal.G50List. Each deletes the existing elements by ConfigID and then recreates objects only for the enabled Groups. Nothing recreates the controller's own signals, so they are gone after the rebuild. I'll call CreateControllerSignals in both places, after the deletion and before the group loop. The offset is 0 for controller index 0 and mExternal.MeObjects.Count for any other index, and it should match in both paths. I still need to confirm that this offset matches how group signals are numbered.

In the column multiselect check, the external branch passes the global columnIndex to mExternal.CheckColumnMultiselect. That branch is only reached once columnIndex is at or past mInternal.ColumnsCount, so I'll subtract mInternal.ColumnsCount to give the external part a local index. Tests should check that controller signals exist after a rebuild for controller 0 and for a later controller, and that the first external column resolves to local index 0.